A bullet that is rotated to face left, like an enemy's shot turned round 180 degrees, pushes the screen the wrong way when it hits the screen edge. It pushes right instead of left. Every bullet travelling left should push the screen left, however it is rotated.

Today the push on hitting a "ScreenEdge" starts from transform.right * Force. Its x part is then multiplied by the sign of the rigidbody's x velocity. That only works for bullets that are not rotated, whose transform.right points right. For a shot turned to 180 degrees, transform.right already points left, so force.x is negative. Multiplying it by the negative velocity sign flips it positive, and the screen gets pushed right. The orientation is counted twice. The fix is to take the absolute value of force.x and then apply the velocity sign, so only the travel direction decides left or right and rotation no longer matters. The y part still comes from transform.right, as before. When velocity.x is exactly zero, Mathf.Sign gives +1, so the push stays rightward, same as now for an unrotated bullet.

A test should pin this down. Fire a leftward enemy shot turned to 180 degrees into the edge and check that the screen's x velocity becomes more negative. In the scene test it should add another -100 per frame on top of the earlier shot, giving -200 * Frame.